The settings tests run on their own app wrapper instead of the shared TestApp. TestApp creates the app window but then drops it, so a test cannot reach that window to drive its lifecycle. The settings tests should use TestApp and still reach the window.

Right now the TestApp constructor calls application.CreateWindow(null).Created() and discards the window. It then resolves Shell from Application.Current.MainPage and runs the UI thread until the first page appears. That is fine for navigation, but a test such as Pings_the_unreachable_service_in_the_foreground_only probably needs to move the app between foreground and background through the window. Keeping a second wrapper just to hold that window is duplication. I will store the created window in a get-only IWindow property called Window and call Created() on that same instance, so the start-up order stays as it is. I could look the window up again through Application.Current, but holding the reference we already have is simpler and points at the right object.

SettingsTests then takes and builds TestApp everywhere, including OpenSettings and Type. The old SettingsApp probably goes away, and any code that reached its window needs a look so it uses app.Window instead. The existing tests, especially the foreground-only ping test, should show that lifecycle calls made through Window reach IAppStates and the background tasks.